The jobs session tests carry a private helper that answers Windows Forms file and folder dialogs by polling open forms on a timer, typing a name into the first combo box and pressing a button labelled "Open", plus a recursive control walker used only by it. This brittle UI-poking code should no longer be part of the test class, which should stay smaller and easier to follow.

AnswerFileDialogs starts a 100 ms Timer that scans Application.OpenForms for a visible, modal form from the Windows Forms assembly that is not a MessageBoxForm. With a file name, it fills the first ComboBox and clicks the first Button whose text, minus ampersands, is "Open". Without one, it sets the form's DialogResult to Cancel. AllControls is the recursive walker it relies on. The approach depends on the dialog's internal layout and English button text, and on timing. If no qualifying modal form ever appears, the timer keeps ticking and is never disposed. I want these helpers out of the class.

Before deleting them I have to search the test project for any remaining call to AnswerFileDialogs or AllControls. Any test that still drives a file dialog through this path needs another way to supply its file, or has to be reworked. I cannot tell from this class alone whether that rework is still needed, so that search is the check that matters. The neighbouring reflection invoke helper and WithStandIn remain in the class and are not touched. I also need to confirm that the Timer import and the LINQ usage are still needed elsewhere in the file. Once it builds, the whole test class should run without any of its tests waiting on a modal dialog.